The default log file name uses a 12-hour clock with no AM/PM marker. A run in the morning and a run at the same clock time in the afternoon get the same name, so they collide and can't be told apart. Default log names should use the 24-hour time so every time of day gets its own name.

When no log filename is passed in, Create builds a prefix from the executable name plus DateTime.Now formatted with "_yyyy-MM-dd_hh-mm-ss". It then puts the file under the machine windir Temp folder. "hh" is the 12-hour hour, and nothing marks AM or PM. So 03:04:05 and 15:04:05 on the same day give identical names, and the later run lands on the earlier run's file. The comment even admits that morning and afternoon runs share names.

The smallest fix is to switch "hh" to "HH". This keeps the current layout, stays sortable, and adds no culture-dependent AM/PM text to the file name. I'll also drop the comment that describes the 12-hour collision. The SymLinkLogFilename handling and the supplied-filename path keep their current flow. A test should check that a default name created at an afternoon hour contains the 13–23 hour value, for example "15-04-05", not "03-04-05". That probably means the clock needs to be injectable.